In the medical prescription (FormulasMedicas) form, the "Indicaciones" label and text box are placed slightly too far left compared with the rest of the layout. They should be moved right so they line up with neighbouring fields, while the box's right edge stays where it is and the form looks tidy.

Right now label10 sits at x=188, y=280 and txtIndicaciones at x=188, y=300 with a width of 330. That puts the text box's right edge at 518. The left edge at 188 looks out of step with the column these controls belong to. I am taking 200 as the intended left edge for this column, but I still need to check that against the other controls' Location values in the designer file.

I will move both the label and the text box to x=200 and leave their y positions alone. To keep the right edge at 518, I will shrink the text box width from 330 to 318 rather than let it grow past its current boundary. Keeping that edge fixed probably keeps it aligned with whatever sits to its right, likely near btnAgregarMedicamento. The label keeps its AutoSize, font and 83×15 size, and the text box keeps its height of 22, MaxLength of 1000 and tab order. Nothing else needs to change. The check afterwards is visual: open the form and confirm the alignment and that no controls overlap.